Some local variables around the codebase have misleading names. In ElementEditor.GetPoint, the result of ScreenToWorldPoint is called `ray`, though it is a world-space point and not a ray. Readers may mistake it for a raycast. Rename such variables so the names match what they hold, with no change in behaviour.

GetPoint converts the mouse position with Camera.main.ScreenToWorldPoint and stores the result in `ray`. It returns -1 if the x and y are unchanged from m_lastPosition. Otherwise it rounds x by adding 0.5 and casting, and truncates y. The value is a Vector3 position, not a Ray. The name suggests a Physics.Raycast or ScreenPointToRay call that isn't there. I'm renaming it `worldPoint`. I considered switching to ScreenPointToRay to match the old name, but that would change behaviour. The intent is only to make the name honest.

This is a pure rename. The comparisons against m_lastPosition, the +0.5f rounding of x, the truncation of y, and the m_lastX/m_lastY check all stay exactly the same. The same cleanup goes into other files: `pos_world` in FollowFieldObjectComponent holds a screen position, so it becomes `screenPos`, and `tempX`/`tempY` in UnitController become `latestX`/`latestY`. No new tests are needed. It compiling and the editor picking the same grid cells is enough.